The screen and popup tests need cleanup. The file's header comment describes the scene's screen system inaccurately: it says the managers sit under a UI root, but the managers actually come from their prefabs. It also leaves out that one test taps a button through the screen's own camera. The bubble test pins the exact slide sequence, which is not what it is about. Two tests create MainManager before the scene for an ordering reason nobody would guess. Without a comment, someone is likely to reorder them and break teardown.

The bubble test shows a bubble with "Juice buys upgrades." and taps its "Button". It waits up to 30 frames for the bubble to go away, then asserts that the recorded slides equal exactly 0 then 1. It also checks that the close callback fired, that ScreenManager no longer holds the BubbleText screen, and that no errors were logged. The slide-index check ties the test to how the bubble pages through its content, which is probably incidental to what the test covers: closing through the button. I'm dropping that one assertion and keeping the closed, screen-gone and no-errors checks, since those pin the behaviour that matters. The slides list is probably still filled in the test setup; it needs a look whether it becomes dead once nothing asserts on it.

TheTransitionScreenShowsTheLoadingPercentage and CurrencyFxFlyToTheWalletThatThenShowsTheNewAmount both create the MainManager GameObject before BuildScene. That order is load-bearing. MainManager only unsubscribes from the ScreenManager while ScreenManagerMobs is still alive. Creating it first means it is destroyed first at teardown, before the screen manager is gone. Rather than restructure teardown, I'm putting a short comment at each site, because the order itself is what makes it work.

Finally, I'm rewriting the header so it describes the setup accurately. BuildScene's setup still needs a check against this wording: the NGUIScreenManager and UI camera, with ScreenManagerMobs, PopupManagerMobs, BubbleScreenManager, BackButtonManager and PoolManager instantiated from their prefabs. The header should also note that a test taps through the screen's own camera. None of this changes the code under test.